The filter operator picker in the serial decoding table filter setup lists the raw enum member names (for example "GreaterThan") instead of readable, localised text. Users should see translated wording such as "Greater than" in their own language. The filter must keep applying the same operator it does now, and the operator already chosen must still show as selected when the picker opens.

At the moment SerialDecodingFilterOperatorViewModel fills its list from Enum.GetNames(typeof(FilterOperator)) and uses each name as the visible text. It selects the initial item with SelectByName(op.ToString()), and the Operator property reads the choice back by parsing SelectedItem.Name. That means the display text and the operator's identity are the same string. Once the label is translated, neither SelectByName nor Enum.TryParse on Name can work, because the label no longer matches an enum member. So I need to keep the two apart. The translated text, looked up as "SerialDecoding.FilterOperators." + name via Translate(), becomes the item's name, and the enum name goes into the item's Tag. The initial selection then matches on Tag, and Operator parses Tag, still falling back to FilterOperator.Equals when nothing is selected.

Each operator needs a translation resource under that key, so the resource files probably need checking. Matching on Tag, not on translated text, keeps selection working in every language. A test should build the view model with each FilterOperator value and assert that Operator returns that same value and that the selected item's Tag equals the enum name. This should hold even when a translation is missing.